Several public names in the camera view code are misspelled: FullScreenReuqested, UpdateCahnnelsWithDelay, GridSelectedEventAgrs, UpdateBuonds and others. They are awkward to find by search, confusing to read, and spread into every caller. Correct the spellings across the project without changing behaviour.

This page builds a ChannelContainerManager and sets its FullScreenReuqested handler to Cell_FullScreenRequested. It calls UpdateCahnnelsWithDelay after BuildGrid and on Page_SizeChanged. It also handles the grid buttons' GridSelected event with a GridSelectedEventAgrs argument. The manager's timer calls UpdateCahnnelsSizes. The archive timeline exposes UpdateBuonds, and callbacks pass GotArciveFragments. There is also a namespace named LoginPageBehavours. None of this is a bug in behaviour. The misspellings are simply baked into member, type and namespace names, so every consumer repeats them.

I rename these in place rather than adding correctly spelled aliases beside the old names. Aliases would leave both spellings alive. Because these are compile-time names, every reference has to move together. That includes the manager, GridButton and the command buttons, this page, and probably the archive timeline, the ChannelContainer type, the behaviours namespace and any XAML that names these handlers or types. Those files still need a look. A successful build plus a quick check that fullscreen, grid switching and archive bounds still fire covers it.